The Altas tests describe the delegation administrative (no "Gestor Central" permission) as employee 96003 from the altas seed. But the real administrative user who logs in through the access window is user 3 from the main seed, with an LDAP account. Right now one test opens Alta directly as 96003, and a second, near-duplicate test at the end of the class logs in as user 3 and repeats the same anulación flow. I want one consistent administrative identity. The anulación test should enter through the real login, and the duplicate test should go away.

Today `AltasTests` sets `ADMIN` to 96003. The class summary says that employee comes from db/seed_altas.sql as a delegation administrative without "Gestor Central". `Administrativo_anula_una_linea_tramitada_y_lo_comunica` calls `AbrirAltas(ADMIN)`, which builds a `SeleccionPersonal` with `_auth_id` set directly and clicks the `abrir_altas` menu button. Near the end of the file, `El_administrativo_de_la_semilla_entra_y_anula_una_linea_tramitada` does something close. It logs in through `Panel_Inicio` with administrativo@empresa.example, checks `_auth_id` is 3 and that "Gestor Central" is absent, and then runs a gestor authorization, tramitación and anulación. That test has its own private `AltasDe(p)` helper. So the administrative exists twice, under two ids, and the flow is tested twice.

The underlying problem is that 96003 is a synthetic id that bypasses authentication. The user that really exists with LDAP credentials is user 3 from db/seed.sql. Tests that claim to exercise the administrative path should use that identity, and the cleanest way is to make `ADMIN` equal 3. Any other use of `ADMIN` in the class, such as calls to `AbrirAltas(ADMIN)` elsewhere, then also runs as user 3. I need to check that user 3 has the permissions those tests rely on. The removed test asserted "Altas y Bajas" for it, which suggests it does. Whether seed_altas.sql still needs to insert 96003 is a separate question, probably answered by dropping that row, but I should look at it.

Instead of keeping two tests, I fold the login into the existing anulación test. It creates `Panel_Inicio`, fills email and password, and clicks `btn_autenticar` under `Respondiendo`. It then grabs the `SeleccionPersonal` window and asserts `_auth_id` equals `ADMIN` and that "Gestor Central" is not among `_permisos_cptcn`. After that it continues with the alta it already drove. The rest of that test, the gestor's part and the communication checks, stays as it is. The duplicated end-of-file test is deleted wholesale, since its gestor steps and its anulación and email assertions are what the surviving test already covers.

To reuse the menu click, I move `AltasDe` up next to `AbrirAltas` and make `AbrirAltas` delegate to it after showing its own window. The new `AltasDe` takes the same optional `ByRef textos` so `AbrirAltas` keeps its signature. It uses `AbrirAltas`'s existing body, which finds the button and clicks it. The old private `AltasDe` called `asignar_evento_dinamico_button_name` directly with a synthetic `MouseEventArgs`. I drop that version so there is one path for opening Alta whether the window came from a constructor or from login. I have to make sure the `textos` capture still works when the window was shown by the login flow rather than by `Contestando`. The non-login call in the refactored test passes nothing for it.

Edge cases: the login click may raise message boxes, which `Respondiendo` absorbs. `Ventana(Of SeleccionPersonal)` must find the window the login opened, not a stale one, so the leading `Cerrar()` matters. The test also needs the LDAP service to accept those credentials in the test environment, as the old test already assumed.

The test should pin down a few things. Authenticating as administrativo yields `_auth_id` 3 without "Gestor Central". That user can create a solicitud with VB through the menu. The existing anulación and communication assertions then hold for that real user.